The identify test sets up its Borehole layer with its own private copy of the Explorer steps: show the Explorer, add Demo, expand PRJ001, double-click "Borehole". The COM tool tests and the layer menu tests each carry a slightly different copy of the same steps. Each copy cleans up differently. Only some of them delete the layer, reset the database state or restore the GeODin folder setting, and none of them removes the Demo node. The identify test should build and tear down its layer the same way as the other layer tests, so that no state leaks from one test to the next.

Right now `IdentifyJobsTests` has a private `AddBoreholeLayer` that does the following:
- executes `GeODinCommand`;
- invokes `ConMenDatabaseAdd_Opening` by reflection and clicks the first menu item whose text contains "Demo";
- finds PRJ001 with `Nodes.Find` and expands it;
- pre-answers the modal dialog and calls `OnDoubleClick` directly on the tree node tag;
- returns whatever layer comes first in the map.

The test method wraps all of this in its own try/finally. It sets `Settings.MxdFullAF` to the fixture's GeODin root, resets the current tool, deletes the layer, calls `ComObjectReset`, and restores the folder afterwards. It never resets the database's used state and never removes the Demo node from the Explorer. Because every test class shares the "Host" collection, any of that left behind probably reaches whichever class runs next.

`ComToolJobsTests` and `LayerMenuJobsTests` have their own versions of these steps, each with different gaps. So I'm moving the whole setup into one shared `DemoBorehole` class that is constructed once per test and disposed afterwards. Its constructor:
- saves both `MxdFullAF` and `TimeOut`;
- clears the folder first so the databases are read fresh from geodin.ini;
- sets the root and a timeout of 1;
- opens the Explorer and adds exactly "Demo";
- expands PRJ001 and keeps the query node.

Its `Dispose` empties the map, resets `DbsUsed`, removes the database node and restores both settings. `AddLayer` double-clicks through real mouse-downs and the double-click timer rather than calling `OnDoubleClick`. It returns the layer from the query's `MapLyrRefCollection` rather than the first map layer, so a layer left over from an earlier test can't be picked up by mistake.

For `IdentifyJobsTests`, I'm adopting xUnit's per-test instance lifecycle. The constructor creates the `DemoBorehole` and adds the layer, and the class implements `IDisposable`. `Dispose` does the parts that belong to this class: it sets `CurrentTool` back to Nothing and calls `ComObjectReset(True)`, then disposes the demo. Resetting the tool before the demo deletes the layers means the identify tool is probably no longer holding a reference to a layer that is about to disappear. The local `Settings`/`Before` handling, the `Layer` local and the map cleanup all go away from the test method.

The test's own finally block keeps only the restore of the combo selection, since that belongs to this test alone. One edge case: if the constructor fails partway through, for example because the Demo menu item is missing, xUnit won't call `Dispose`. That loses cleanup the old code would have done, because the previous helper was called inside the try, so its finally still ran. The identify test code after setup barely changes. It still connects behind the licence check, runs `cmdBaseIdentify` and checks that the tree shows the clicked feature's OID and that the window is enabled.

The ComTool tests and LayerMenu tests get the same conversion, and any now-unused imports such as `System.Reflection` are worth checking. What the tests should pin down stays the same: clicking a borehole identifies exactly that feature and runs the chosen tool. Running the identify class after or before the other "Host" classes, in either order, should now leave the map empty and the Explorer without a Demo node.